Several test classes each keep their own private copy of the same small helpers. These include reading a named object's BitmapText, setting a private field by reflection, and stepping frames in real time until a condition holds. The copies have drifted apart in names and behaviour. Each test class should get these from the shared test base so they read and behave the same everywhere.

In this game test class, a private static HudText(name) finds the GameObject by name and returns its BitmapText's text. The score checks after a hit use it for "ScoreText" and "SnowballText", and the rating test uses it for "ShowScoreText". ScoreTests has its own Text(name) that does exactly the same, plus an Until loop. LocaleTests and LibraryTests each carry their own reflection setter. The copies are not identical: LocaleTests' SetField throws MissingFieldException when nothing matches, LibraryTests' Set silently does nothing, and the wait loops differ in timeout and clock. I'll put one protected static of each kind on HostTest, since every one of these classes already derives from it.

Here I only drop HudText and call the base TextOf with the same object names. Behaviour stays the same: both look up by name and read BitmapText.text, and both would fail with a null reference if the object is missing. The other classes switch to the base helpers in the same way, and their now-unused using directives go. The existing assertions are enough to cover this, because the expected strings do not change.